The configuration UI no longer builds cleanly. Inside the view-model namespaces, simple names such as Group, and qualified names starting with System., now resolve to the configuration pages' namespaces of the same names instead of the entity types and framework namespaces. Code should again bind to the intended types.

In UserConfigPageViewModel, a bare Group is meant to be SolneDor.BusinessLogic.HeavyweightEntities.Group. C# name lookup, however, walks outward through SolneDor.ConfigurationUI.ViewModels and finds the sibling namespace Group (SolneDor.ConfigurationUI.ViewModels.Group) before it reaches the using directives at file level. The same thing probably happens to System: the attribute System.Runtime.CompilerServices.CallerMemberName on OnPropertyChanged starts its lookup with System, which probably now finds a namespace of that name under ConfigurationUI instead of the root one.

I could rename the page namespaces, but they are the natural names. Instead, I put a using alias for Group inside the namespace block, because an alias there is found before the outer namespace. I also prefix the System references with global::. This leaves behaviour unchanged. Every file that mentions Group, User, Profile or System. in these namespaces needs the same fix. The check is that the solution compiles.